The start menu code is hard to read and partly misleading. The field holding the company logo is named as if it were a beach picture. The layout variable has a throwaway name. The logout button's handler is named as if it logged in, and its own comment has to warn about that. The role switch compares against hand-typed strings instead of the role names the project already defines. The page should behave exactly as it does now but read honestly, so the next person editing the role menus or the logout flow is not misled.

StartMenu has two constructors. One is for signed-out users and one takes a role. Both create an Image showing "logo175.png", store it in a field called _beachImage, and put it into a StackLayout called tempstcklayout together with the tile grid. The signed-in constructor also adds a title bar with a logout button and then picks a menu builder by switching on the role. The cases are the literal strings "administrator", "sales executive", "client" and "trainer". The logout button is wired to LogInBtn_ClickedAsync, which creates a Logout page through Activator.CreateInstance(typeof(Logout)) and pushes it without animation. Its summary comment starts with "Despite its name…", which says outright that the name is wrong.

None of this is a runtime bug. The problem is that the names lie or say nothing. I'll rename _beachImage to _logo in the field and in every place it is used, including the iOS margin override. tempstcklayout becomes stackLayout in both constructors. The local _boxView2 loses its underscore, since that prefix is the convention for fields here. The handler becomes LogoutBtn_ClickedAsync, and I'll rewrite its comment so it no longer needs to apologise. The same kind of tidy-up is happening in other files too: StyleResource's Calender/Hight spellings, the calendar fields on the trainer schedule page, and the appointment page. Any renamed public static, such as CalendarHeightRequest or CalendarGridLines, has to be updated at every reference or the build breaks. I still need to search the project for other users of those names.

For the role switch, I'll switch on the shared role names in Helpers.Helpers instead of repeating the strings: AdministratorRole, SalesExec, ClientRole and TrainerRole. I could add local constants inside StartMenu instead, but that would just create a second copy that can drift away from the first. A C# switch case needs compile-time constants, so these members must be const strings and not static readonly fields. The real risk is their values. Each one must be exactly "administrator", "sales executive", "client" or "trainer", in the same case and with the same space in "sales executive". If one differs even slightly, that role silently drops through to whatever the default path does. I need to open Helpers and check each value before relying on them. SalesExec also breaks the …Role naming pattern. That is awkward, but renaming it is out of scope here.

Inside the handler, Activator.CreateInstance adds nothing, because the type is fixed. A plain new Logout() does the same thing for a parameterless constructor, and the compiler checks it. The try/catch stays, because the method is async void and an exception that escapes it would be lost. The push stays non-animated. Logout's constructor still queues its confirm dialog on the main thread, so building the page directly changes nothing about when the dialog opens.

Everything else must stay the same: the margins (20,10,0,30, or 0,0,0,10 on iOS), the paddings and colours, the order in which titleContent, the logo and the grid are added, and the ScrollView wrapper in the signed-in variant. The divider boxes are still added only when the role is non-empty.

Any test should cover the behaviour the renames could break. Constructing StartMenu with each of the four role strings should produce that role's menu, with "sales executive" giving the same menu as "administrator". An empty role should produce no divider rows. Tapping the logout button should push a Logout page. A small check that the Helpers role constants equal the literal strings the backend sends would catch the most likely regression.